Disposing a space iterator should release that iterator and nothing else. Today, with one iterator opened from a config and another from a batch size, disposing the batch-size one may release the wrong remote handle: the other breaks, or the disposed one keeps working.

The abstract SpaceIterator always passes bundle code 7 to its handle base. CmdNewSpaceIterator, which the batch-size overload probably produces, inherits that, although its remote object likely belongs to the command bundle. So Dispose sends its handle id to bundle 7. Handle ids are probably numbered per bundle, so that call can free a config-based iterator that has the same id, while the command iterator stays open. I make the bundle code a constructor parameter defaulting to 7, and have CmdNewSpaceIterator pass SpaceCommandClass. This keeps every other subclass unchanged and avoids duplicating the enumeration members. The class comment needs to say that a subclass can choose the code.

The test opens both kinds of iterator over two written entries and disposes the batch-size one. MoveNext on the disposed iterator must then throw, and the config-based iterator must still yield an entry.